The countdown timer script still relies on the Boo runtime library just to put a string into its GUIText, and it uses old, verbose lookup and cast patterns. We want to stop depending on Boo so the script builds as ordinary C# without that assembly. The script should also be easier to read. Timer behaviour must not change: each level from 2 to 5 counts down its own time, the on-screen text freezes at its last value once time goes below zero, and the clock label and texture appear in the same places.

Right now, for each level from 2 to 5, Update works out minutes and seconds from that level's timeLeft field and builds str as minutes, a colon, and zero-padded seconds. Only while the remaining time is not below zero does it write str into the GUIText. It fetches the component through the non-generic GetComponent(typeof(GUIText)) and casts the result. It also passes str through Boo.Lang.Runtime.RuntimeServices.Coerce before casting it to string. OnGUI draws the clock texture and a label that puts "0" in front of the GUIText's text, again through the non-generic lookup.

The Coerce call is the only thing tying this file to the Boo runtime. It adds nothing, because the value is already treated as a string, and a plain (string) cast is enough. I'm keeping that cast instead of dropping it. I haven't confirmed how str is declared, and if it is object rather than string, the explicit cast is still required. The generic GetComponent<GUIText>() returns the same component without the manual cast. The (float) casts on Screen.width and Screen.height can go as well: every use multiplies the int by a float literal, which already yields a float, so the rectangles get identical values.

I also want to rewrite the guards from !(timeLeftN < 0f) to timeLeftN >= 0f because that reads directly. One edge case: the two forms differ only for NaN. The old form writes the text when the value is NaN, and the new form skips the write. A NaN remaining time would mean something is broken elsewhere, so I accept the difference, but I want to note it. I'll keep the existing comments about the frozen label below zero, the hard-coded leading "0", and the y position being scaled by width. Fixing those is out of scope here.

I want to drop `using System;`. Before that I need to check that nothing in this file uses an unqualified System type; the Serializable attribute is already written fully qualified. Other scripts probably reference Boo the same way, so they need the same treatment. After that, the project's reference to the Boo assembly can probably be removed, but that still needs a look across the project.

A test should confirm the script compiles without the Boo assembly. On each of levels 2 to 5, a positive remaining time should put the formatted "m:ss" text into the GUIText, and the label should show it with the leading zero. Once the time drops below zero, the GUIText should keep its last written value while str keeps updating. The texture and label rectangles should match their previous pixel positions for a few screen sizes.